The change-password test only checks that the page contains the form-level ValidatorOnSubmit hook and the mismatch message. It should instead confirm that the save button itself runs client validation before posting, so a page whose button skips validation cannot pass.

Right now the test in CoreTests loads changepwd.aspx and asserts, in single-line mode, that ValidatorOnSubmit appears somewhere before the text 两次输入的密码不一致. That string belongs to the form's generic submit script. It says nothing about whether the save control validates, and cmdSaveCon is the control that actually posts the change. The same script could be on the page while the button bypasses it. So I tie the assertion to the element: id="cmdSaveCon", then any attributes up to an onclick that begins with "if (!Page_ClientValidate", with the mismatch message still required somewhere after it.

The character class [^>]* keeps the onclick match inside the cmdSaveCon tag. That relies on the id coming before onclick in the rendered markup and on a space following the id, which probably matches how the button renders but still needs a look against the real HTML. The opening parenthesis after "if" is escaped in the pattern. The existing post with matching passwords and the login checks stay as they are.